Killing all modals today destroys the modal windows but leaves their dimming overlays behind. This happens for example when the debug menu jumps into a game. The stray overlays stay on screen, and the overlay bookkeeping drifts out of step with the modal bookkeeping. Clearing modals should also remove every overlay, so that both start fresh.

The kill-all routine in ModalManager walks _modalsMade backwards and destroys each modal's gameObject. Then it resets _modalsMade to a new list. It never touches _overlaysMade, and its own comment admits that the overlays stay and that the two lists stop lining up. Later code probably pairs modals with overlays by position, so a leftover overlay both blocks the screen and throws off that pairing. I also destroy each overlay in _overlaysMade and then replace that list with a fresh one. Some entries may already be destroyed, for example when a modal closed normally, so I filter out nulls and do not call Destroy on a dead reference.

A test should show two modals, jump to a LivingRoom game through the debug menu, and step the engine. It then asserts that no children named "Overlay_" remain under the manager. It should also call KillModals directly after one more ShowModal and check the same thing.